When the dashboard reconnects, it re-selects a shortcut group. The rule for that choice is not pinned down by any test. The rule is: keep the group type the user had before, preferring the group that holds the connected cluster; otherwise fall back to a group holding the cluster. Without coverage, a regression could silently jump users to an unrelated group.

The selection goes through ShortcutGroupResync.PickGroup. It takes the candidate groups, a type selector, the previous type (which may be null) and a predicate for "holds the connected cluster". This test file, ConnectRulesTests, already covers the connect epoch rules, so the resync choice belongs here too. It needs ShortcutType from Infrastructure.Enums. I use tuples of (type, holds cluster) so the test does not depend on real group objects. Assert.Same then checks the exact instance returned.

The cases I want to pin down are these. With two WorkGroup entries, the one holding the cluster wins, so the previous type is only a first filter. A previous type of tv returns the tv group even though it lacks the cluster, because type continuity beats the cluster. A previous type with no match, such as OptimalLocation, falls back to the first cluster-holding group. A null previous type does the same. With no previous type and no cluster holder, the result is null rather than an arbitrary group. Null entries in the input must be tolerated.